GameEngine walks a flat array of x,y pairs in two places: once to uncover cubes after covering the whole grid, and once in CoverCubesEx to cover them. The two copies could drift apart. Both paths should share one pair-walking routine and keep their current behaviour.

The method that covers every cell of _coveredCubes first fills the grid with true. It then loops over pairs two at a time, setting each listed cell to false. CoverCubesEx has the same loop but sets true. The loop guard is i + 1 < pairs.Length, so an odd trailing value is skipped. Any fix to the pair handling, such as bounds or odd-length input, would otherwise need to be made twice. I'll pull the loop into one private helper that takes the array and the target bool, and have both callers pass false or true. That is better than having one public method call the other, because neither caller is a special case of the other. Only the value written differs.

Behaviour must stay the same. The odd-length trailing element is still ignored. Out-of-range coordinates still throw from the array indexer, as they do now. The fill-then-uncover order in the first method is kept. Callers of both public methods should need no change, since their signatures stay the same. A test should check three things. Covering everything and then uncovering a few pairs leaves exactly those cells false. CoverCubesEx sets only the listed cells to true. An odd-length array ignores its last value in both paths.